When the user is logged in as a white-label operator, any filter coming from RadProgram is silently discarded. Only the operator's company restriction applies, so the list shows too many rows. The program filter should apply together with the company condition, as it already does for single-company users.

In the operator branch, the code loads the appointment resources for every company under the operator. It then assigns xfilter directly to "l.Company in (select Id from companies ... Where WlOperatorId = @wloperator)", which throws away whatever xfilter already held from RadProgram. The else branch appends "l.Company = @company" with +=, so it keeps the earlier filter. The existing comment even admits that the operator path drops the filter. That asymmetry is the bug.

The fix is to make the operator branch behave like the else branch. If xfilter is non-blank, I add " and " and then append the operator company condition, and I rewrite the comment to match. A test should check both cases: with a RadProgram filter, the final string is "where <filter> and l.Company in (...)". Without one, it is just "where l.Company in (...)". The @wloperator parameter must still be bound. I should also look at whether the RadProgram filter can contain a top-level "or", because joining it with "and" and no parentheses would change its meaning.